When the connected-reader page is built, filling in the display timeout controls writes a timeout back to the reader, even though nobody touched them. If the reader holds a timeout that none of the slider entries matches, it is silently overwritten with whatever the slider lands on. Building the page should only show the reader's current settings and change nothing on the device. This should also hold when the page is rebuilt while already on screen, for example after a level switch or a firmware update, so that the sliders and toggles keep working afterwards.

Today SetupPage sets butExtReaderDisplayTimeoutOnOff.IsChecked and then calls butExtReaderDisplayTimeoutOnOff_onClick directly, so the button text and slider state get applied. That handler path goes through setDisplayTimeOutValue. It encodes the slider index as minutes times 60, sets the top bit when the toggle is off, and then always calls _readerData.SetDisplayTimeout(val). Unlike the backlight, contrast and buzzer sliders, it never checks _isSetup. So every build writes the slider's value to the reader, and a reader timeout that matches no slider entry is replaced.

The fix that fits the existing pattern is to guard the write inside setDisplayTimeOutValue with _isSetup == false. It still computes and returns val, so callers that use the encoded value keep working. I'd rather not stop calling the click handler during setup. It is the one place that applies the button text and slider enabled state, and duplicating that logic would drift. Putting the guard in the shared setter also covers both callers. The comment at the call site, which currently says this path ignores _isSetup, has to be corrected, and so does the summary on setDisplayTimeOutValue.

The edge case is the flag's lifecycle. _isSetup is set true at the start of every SetupPage, and only Page_onIsVisibleChanged clears it when the page becomes visible. If SetupPage runs again while the page is already visible, as after a level switch or firmware update, no visibility change fires. _isSetup would stay true, and every guarded control, now including the display timeout, would stop writing. So at the end of SetupPage, after SetupGlobalSettings, I set _isSetup = !IsVisible. On a first build before the page is shown it stays true and the visibility handler clears it as before. On a rebuild of a visible page it ends false right away. The _isSetup doc comment should say this and list the display timeout among the guarded controls.

A test should pin down three things. First, a build with a reader timeout that matches no slider entry leaves SetDisplayTimeout uncalled. Second, after the page becomes visible, moving the slider or clicking the toggle does write the encoded value, for example index 2 with the toggle off giving 0x800000B4. Third, rebuilding an already visible page leaves all sliders writing again.